In the dashboard's seller group view, sorting by district drops the "Gesamt" summary row, and any header without users disappears too. Reaching completion again also adds the headers into the summary a second time. The summary row should stay in the list after sorting, and totals should be computed once per load.

Right now the ordering helper rebuilds the list with GroupBy over each user's Header, ordered by HeaderNumber. Only headers that have users come back, so the summary wrapper and any empty header are lost. Separately, ItemLoaded runs the summing block whenever loading is 0 or progress is at least 100, so a repeat call after completion sums the headers into the summary again. I'll guard that block with a per-load flag that Init resets before assigning _unfilteredUsers. I'll also call ItemLoaded once after starting the calculations, so a load where nothing is flagged as loading still completes and gets its summary.

For ordering, I won't regroup. I'll walk _filter.GetUnfilteredItems(), keep each non-user wrapper in its current position, and place the sorted users under their header. Where keeps their sorted order, and the summary keeps its position. The OrderDescending doc comment has to say this now. The dashboard test should pin the district sort result as Nord, V11, V10, Süd, Gesamt.